The connected apps page should show a card for every app a user can connect, including ones they have not set up yet, such as Gmail, Notion, Slack, Zoom and Zotero. A not-yet-connected card should start a new connection when clicked, the same way the available apps list does. Today, building a card for one of these unconnected app types fails in the card component's constructor, so this set of placeholder cards cannot be shown. Every app type that appears as a placeholder needs to render without errors, and nothing should break for app types that already work.

The card component's constructor switches on ScheduledTaskType. According to its own comment, every enum value must be listed there, and an unlisted one makes the constructor throw. Some types, including NoAuth, NoSearch and CustomAuth, already fall into a branch that just breaks and does nothing. The app types I want to show as placeholder cards are not in this switch yet. If they were, listing them now would be a duplicate-case compile error. So a card built for any of them probably ends up at the throwing path, and the placeholder grid fails on the first one.

For these types, the constructor needs no extra setup: a placeholder card is just an icon and a way to start connecting. I add them to the existing do-nothing group with a comment tying them to ConnectedApps.PlaceholderTasks, the list of types that gets a card. Relaxing the throw into a silent default would be simpler, but it would throw away the deliberate check that forces each new ScheduledTaskType to be looked at. I want to keep that check. The catch is that the case list and the placeholder list can drift apart, so anyone who adds a type to one has to add it to the other.

The click handling changes too. In the default branch of the card action, a task whose AuthState is Disconnected now calls ConnectedApps.TriggerConnectForTaskOfType with a new UserDataConnectorTaskComponent of that type. That call comes before the simple-connect, settings and OAuth checks, so a placeholder never opens settings for a connection that does not exist. I still need to check whether any of these types are also handled by an earlier explicit case in that handler, which would skip the new branch. A test should build a card for every entry in the placeholder list without an exception. It should also check that clicking a disconnected card starts a connection instead of opening settings.